Several barcode-check endpoints in the REST controllers put a nullable string (the EAN special code or the location code) straight into a SqlParameter value. When the client omits one of these, the parameter carries a .NET null rather than a database NULL, which ADO.NET treats as "not supplied" instead of as NULL. Today this only works when the command text happens not to reference the parameter. Every such binding, including the buying-return sub-barcode check, should pass a real database NULL when no value arrives, so behaviour does not depend on each call's text guard.

The two methods here build an EXEC string and a parameter array together. In the first, @LOCATIONCODE is bound as VarChar(20) straight from `locationcode`. In `SubBarcodeCheck`, @EANSPECODE is bound as VarChar(8000) straight from `eanSpecode`. If a caller omits either query value, the argument is a C# null and the SqlParameter's Value is null. ADO.NET reads a null Value as "parameter not supplied", not as SQL NULL. Any text that names the parameter then fails instead of passing NULL to the procedure.

In `SubBarcodeCheck` the text substitutes the literal NULL when the code is empty or "NULL", so @EANSPECODE is never read in that case. The risk there is hidden rather than active. For the first method I can't see from this spot how the text treats @LOCATIONCODE. It may name it without a guard, and that probably needs a look. Either way, I want the binding itself to be correct rather than relying on each caller's text.

The fix is to coalesce to DBNull.Value, written as `(object)locationcode ?? DBNull.Value`. The cast is needed because string and DBNull share no type for the ?? operator. The code suggests another route: leave the parameter out of the array when the text says NULL. That would split every call site into conditional lists and break the steady shape of these arrays, so I'll use the coalesce. I'll apply the same line to every @EANSPECODE and @LOCATIONCODE binding in the related controllers: sales return, the stock checks that add parameters to `cmd.SelectCommand`, and the planned-consume checks. The comments that say the raw value is sent, or that a null value is unguarded, need rewording to say a null goes out as DBNull.

Edge cases: a code that is empty or the text "NULL" is not affected by this. In the first method, @EANSPECODE already maps both to string.Empty. In `SubBarcodeCheck`, a literal "NULL" string is still bound as that string, and the text still keeps the procedure from reading it. The size-20 limit on @LOCATIONCODE stays, so longer codes are still cut to 20 characters. The integer and float parameters already use `?? 0`, and I'm leaving those as they are. Only a true null string changes behaviour. Non-null values pass through unchanged.

A test should build these parameter sets with a null EAN special code and a null location code, and assert that the bound Value is DBNull.Value and not null. It should also check that a non-null code, and the literal "NULL", come through unchanged. Ideally an integration case would call the first method with a null location code and confirm the procedure runs with NULL instead of reporting a missing parameter.